The Word writer loses or misplaces header settings. Setting the table-stream flag updates the cached option word but never reaches the record buffer. Setting fComplex, read-only-recommended or write-reservation writes a word built from the option value read at load time, so combining several of these setters keeps only the last one. The header text-box break-descriptor FC/LCB getters return the slot at index 58 instead of index 76. The index-113 FC/LCB setters write to index 137, clobbering FcPlcflvcNew. Every option bit and every FC/LCB pair should land in its own place and survive later writes.

There are two separate problems in this record class. The header is probably the FIB. The first problem is the option word. Every option setter applies its bit with BitFieldInt16.putValue against m_Options, but they do not agree on what happens next. The fWhichTblStm setter updates m_Options and stops, so the record buffer at OFFSET_Options never sees the change unless some other setter writes it later. The fComplex, fReadOnlyRecommended and fWriteReservation setters do the reverse. They write putValue(m_Options, ...) into the buffer but never store the result back into m_Options. Each of these writes starts from the stale cached word, so it overwrites whatever bit the previous setter put in the buffer. The comments in those setters already admit this.

I am making all four setters follow one pattern: update m_Options first, then write the whole m_Options word with putUnsignedInt16 at OFFSET_Options. I considered reading the current word back from the buffer in each setter. That would make m_Options redundant, but the getters probably still rely on m_Options, so keeping it as the single source of truth and writing it through each time is the smaller and more consistent change. The order of calls then stops mattering. Setting a bit to false must also clear it in m_Options, and putValue with 0 already handles that. I should also check any other setters on this word that are not part of this change, to confirm they follow the same pattern.

The second problem is FC/LCB indices. The header text-box break-descriptor getters, LcbPlcfBkdHeaderTxbx and its Fc counterpart, read FCLCB_fcPlcfhdrtxbxTxt. That is index 58, the same slot FcPlcfhdrtxbxTxt uses, so a reader gets the header text-box text table instead of the break descriptors. They should use FCLCB_fcPlcftxbxHeaderBkd, index 76. The index-113 setters, LcbfpmiOldXP_Plrsid_113 and its Fc partner, write through FCLCB_Unknown2003_01. That is index 137, which FcPlcflvcNew also writes, so whichever runs last wins and slot 113 stays empty. They should target FCLCB_fcPlcfpmiOldXP. I am assuming both constants already exist with the values 76 and 113; I need to confirm that before relying on them.

Beyond these fixes, I want to look for other accessors that share a constant they should not, since the same copy-paste mistake could be elsewhere. Any caller that worked around the old behaviour, for example by setting options in a particular order, no longer needs to. Callers that set fWhichTblStm and relied on a later setter to flush it will now see the bit written right away, which is the intended behaviour.

Tests should pin down several things. First, setting fComplex, fReadOnlyRecommended and fWriteReservation in sequence leaves all three bits set in the buffer word at OFFSET_Options. Second, clearing one of them keeps the others. Third, setting fWhichTblStm alone changes the buffer. For the indices, the tests should check two things: writing index 113 and then FcPlcflvcNew leaves both values intact, and the header break-descriptor getters return what was stored at index 76, not index 58.